The AI opponent script is cluttered with redundant casts, such as a transform cast back to Transform and an explicit float cast in the track-position update. The same clutter runs through several other scripts. I want these spots to read as plain, idiomatic C# so the code is easier to maintain, with game behaviour left exactly as it is.

In `AIOponents`, the ghost's bike texture offset is set through `(GhostAI.transform.Find("Bike").transform as Transform).renderer`. `Find` already returns a Transform, so taking `.transform` again and casting with `as Transform` adds nothing. I can call `.renderer` directly on the result of `Find` and it resolves to the same renderer. If "Bike" is missing, both forms fail the same way, because the chain throws before the cast matters.

The riskier spot is `AIPosition += Speed * 0.0031f * (4136 / (float)TrackC.TrackLenght)`. Dropping the cast only keeps the result the same if `TrackLenght` is already a float. If it were an int, the division would silently become integer division and break AI pacing. `FrontDetector` already computes `4136/TrackC.TrackLenght` without a cast, so it is probably a float, but I still need to confirm its declared type. The same cleanup goes into other scripts, such as `(float)0` literals and object casts in `AntiLag`. A check worth pinning down is that AI position advances identically per fixed step on a known track length.